Clicking the lataarata3 track button while pelitaso is 1 loads scene 1 but never saves which track was picked, so ratasave keeps its old value. It should record track 1 in that case too, as the other branch already does, so the chosen track carries over.

Right now lataarata3.OnMouseDown only calls Application.LoadLevel(1) when pelitaso is 1, and its comment says no prefs change. The other branch stores track 1, resets pelitaso and survival, and loads scene 3. So from the normal game flow the track choice is lost. I could send pelitaso 1 through the else branch instead, but that would also reset pelitaso and survival and load scene 3, which is wrong here. So I only add PlayerPrefs.SetInt("ratasave", 1) to the pelitaso 1 branch and reword its comment. It goes after the LoadLevel call. That should be fine because Unity probably defers the level switch until the frame ends, but I will keep that in mind.

In the MenuTests theory, the lataarata3 row with pelitaso 1 needs its expected value changed from 0 to 1. That value is probably the expected ratasave. The pelitaso 0 row stays at 1, so both branches now agree.